On the hourly sales-by-time report, a day whose returns exceed its sales shows a garbled footer total, because the negative sign or bracket is lost. Negative day totals should keep their sign (for example "(20.00)") so back-office staff read them correctly.

FillData and FillDatas build the footer text in m_SumThird and m_SumFourth. They format the running total with "{0:c}" and then drop the first character, assuming that character is the currency symbol. That only holds for non-negative amounts with a one-character prefix symbol. With a parenthesised negative pattern, the removed character is the opening bracket, so the total probably comes out as something like "$20.00)". Stripping a different position would just move the fragility around. Instead I want a single helper that formats currency with the symbol blanked through a cloned NumberFormatInfo, so the culture's own negative pattern survives. Both grids should use it.

While here, the empty-table branches return early and leave the previous search's grid and footer visible. They should clear the sum and rebind with no rows. The test inserts a -20 return-only bill on the 8th and pins colSumSale's footer DisplayFormat to "(20.00)".